The HDX4MediaPlayer2 interop layer lets managed code call the player, but not listen to it. A .NET client cannot hook the player's start, stop, pause, progress and error notifications with ordinary C# events, and there is no interface it can create the player through with `new`. The player-state enumeration also has an unclear, generated-looking name that is awkward to use in code. The goal is for clients to create the player, attach handlers to its five notifications with `+=`, get progress and error details, and use a readable name for the state enum.

The namespace already declares the event delegates, such as `_IHDX4MediaPlayerEventsSink_OnStopEventHandler` and matching handlers for start, pause, progress and error. It probably also declares the `_IHDX4MediaPlayerEventsSink` source interface. Nothing connects those delegates to a COM connection point, though. The runtime has no event interface to map `+=` onto, so a client would have to implement the sink itself and call `Advise` by hand. The player state enum sits under the name `__MIDL___MIDL_itf_HDX4MediaPlayer2_0002_0161_0001`, whose meaning is unclear. Callers have to spell it out, and they cannot tell from the name what it represents.

I'll follow the usual COM interop event pattern rather than invent my own. The first piece is an event interface, `_IHDX4MediaPlayerEventsSink_Event`, declaring the five events. It carries `ComEventInterface`, which points at the source interface and at a provider class. The second is a provider that takes the object as an `IConnectionPointContainer`. The third is a sink helper that implements `_IHDX4MediaPlayerEventsSink` and forwards each call to a delegate field, checking the field for null first. The provider creates the sink helper lazily: on first use it looks up the connection point by the source interface's GUID and calls `Advise`. That way, subscribing once attaches exactly one sink no matter how many handlers follow. I also want a `HDX4MediaPlayer2Impl` interface, marked with `CoClass` pointing at `HDX4MediaPlayer2ImplClass`, that combines `IHDX4MediaPlayer2` with the event interface. With it, `new HDX4MediaPlayer2Impl()` works and the events show up on the same reference. Hand-written sinks in every client would also work, but that repeats connection-point plumbing in each consumer, which is exactly what the runtime's event support is there to remove.

The sink helper's method signatures have to match the source interface exactly. `OnProgress` takes two doubles for position and duration, `OnError` takes an int HRESULT and a string description, and the other three take no arguments. If these drift, the sink will not satisfy the interface. `FindConnectionPoint` will throw if the object does not expose the source interface, and that surfaces the first time someone subscribes.

A few behaviours I am accepting knowingly. The cookie from `Advise` is kept only in a local, so there is no `Unadvise`. Removing every handler leaves the sink attached with null delegates, which the null checks make harmless. Because `remove` also goes through the lazy `SinkHelper` getter, removing a handler before any add will still perform the `Advise`. The delegate `+=` and `-=` on plain fields are not synchronized, so subscribing from several threads at once is unguarded.

Other things have to move with this. The player class needs matching `extern` event declarations so it exposes the same five events. `HDX4MediaPlayer2ImplClass` probably has to list the new interface among the ones it implements; that still needs a look. The enum becomes `EBESMediaPlayerState`, with its members unchanged. Every signature that currently refers to the old name, probably state properties on `IHDX4MediaPlayer2` and the class, has to be renamed too, or the build breaks. The iTunes and converter wrappers are getting the same coclass-interface treatment, and the iTunes wrapper the same event treatment, so I'll keep naming and structure consistent with them.

A test should create the player through `new HDX4MediaPlayer2Impl()` and check that the reference can be cast to `IHDX4MediaPlayer2`. It should attach handlers to all five events and confirm each fires when the object raises the corresponding notification. `OnProgress` should deliver the position and duration unchanged, and `OnError` should deliver the code and description. Attaching several handlers should still produce exactly one `Advise`, and a removed handler should no longer be called. The enum's numeric values should stay as they are, with `eBESMPS_NONE` at 0, `eBESMPS_PAUSE` at 1 and `eBESMPS_PLAY` at 2.